The pointer fade constants in the game screens do jobs unrelated to the pointer. POINTER_FADE_FULL also sets the free-look distance, the initial respawn X range and the minimum respawn padding. POINTER_FADE_START also sets the aircraft spawn clearance and the widening of narrow hotspot spans. Tuning the off-screen pointer fade would quietly change camera aiming and spawn placement. I want each of those values to stand on its own, with no change in behaviour. The surrounding code should also read cleanly: no redundant conversions and no throwaway names like alpha2, colour or x1_.

This screen borrows the pointer-indicator constants as general-purpose numbers. The comments around them give the values. The free-look comment says the look-at point is 200 units out, and it is built from FreeLookDirection times POINTER_FADE_FULL. The spawn padding comment says the span is clamped to 200..300, using POINTER_FADE_FULL as the lower bound. The clearance comment says POINTER_FADE_START is 50. So POINTER_FADE_FULL is 200 and POINTER_FADE_START is 50. They set the initial respawn X range for both players, the free-look target, the hotspot widening, the padding clamp and the aircraft spawn clearance. The code even carries a warning comment that changing the pointer fade also changes spawn spacing. That coupling is the bug waiting to happen.

The fix is to give each of those sites its own plain value. The respawn upper X becomes 200, as does the free-look multiplier and the padding minimum. The widening of narrow spans and the aircraft clearance become 50. I could create new named constants for each role instead. But each value is used once or twice, and the comments next to them already explain what they mean. Literals keep the numbers readable where they are used and stop anyone from reaching for the pointer constants again. The pointer fade itself keeps using its constants, so the indicator looks the same. The warning comment about the shared constant goes away, since the coupling it describes no longer exists. It also pointed at a line number that was already stale.

While I'm in GetRandomRespawnPosition, the names x1_ and x2_ sit awkwardly next to x1 and x2. They are really the smaller and larger hotspot X, so I'll call them minX and maxX. The widened bounds keep the names x1 and x2. In the pointer drawing code, alpha2 and colour (next to color) become pointerAlpha and pointerColor. Both pointer sprites still draw with that same colour.

The cloud managers are built with Convert.ToInt32(Constants.MaxClouds / 2). MaxClouds is probably an int, in which case the division is already an integer and the conversion does nothing. Dropping it changes nothing. If MaxClouds turned out to be floating point, the bare expression would no longer compile, so the build will flag that at once rather than change behaviour silently. The other game screens make the same cloud-manager call, and they should get the same treatment so they stay consistent. A sibling screen also reuses POINTER_FADE_FULL for free-look and POINTER_FADE_START for a name-label offset. Those need the same decoupling, and any other screen using the pointer constants this way still needs a look.

On edge cases: the numbers don't move, so the hotspot logic behaves exactly as before. Hotspots under 100 apart widen by 50 each side. Padding clamps to 200..300. Y gets a 20 margin. Aircraft need 50 units of clearance and bullets 10. The free-look look-at keeps its Z pinned to the 16 sky-plane depth. The only risk is a typo that swaps 50 and 200 somewhere, so each replacement has to match the role the comment describes.

A test should pin down the behaviour that was implicitly tied to the pointer constants. Respawn positions for two close hotspots should land within the widened and padded bounds. For example, X values 10 and 40 should give a spawn range of -240 to 290. Two spawned aircraft should be at least 50 units apart. The free-look target should sit 200 units from the aircraft in the plane. Ideally one check also confirms these results don't change if the pointer fade constants are altered.